A FlowIntegrator built through the constructor that takes explicit ranges gets a transfer function that uses the input range on both sides, so the output range is ignored. Readings and errors then come out wrong until the instrument is edited or reloaded. The transfer function should map between the output and input ranges as given.

This constructor passes the ranges straight to the base and builds a linear TStandardXferFunction, but it passes input for both arguments. The function is therefore the identity over the input range, and the output range plays no part in it. The doc comment even says it builds the function "from the input range on both sides." Edit and storage loading later rebuild both ranges with derived ones, which probably hides the fault for saved instruments. A freshly built one still carries the wrong mapping until then.

The fix is to pass output and then input, and to update the comment to match. I'm inferring the argument order from that alone, so I still need to check the TStandardXferFunction signature and how other instruments call it, to be sure output comes first. A test should build a FlowIntegrator with different input and output ranges and check that the transfer function maps the ends of the input range onto the ends of the output range.